The meetings-tab view model still uses the old conference-list and call-type names, such as the Day mode, the Got status and the Share call type. The rest of the project is moving to MeetingsTab/TodayTab modes, an Active status and a ContentOnly call type. Bring this view model in line so it compiles, reacts to the updates the service now raises, and dials content-only into a meeting.

Right now ConferenceListUpdate ignores every update whose Mode is not ECAPIConferenceListMode.Day. It stores Status, then returns unless the status is Got. ShowSpinner stays on while Status is not Got or while WaitingForConferences is set. The date-change path posts a ConferenceListAction with Mode Day, and the share command for each meeting posts a DialAction with CallType.Share. The service that raises these events now sends Mode MeetingsTab with Status Active. The Home view model and the other dial sites have moved to the same names: TodayTab, Active, ContentOnly, AudioOnly and Default. Under the old values this view model either fails to build or drops every update, which leaves the spinner on and the list empty.

I am renaming the values rather than adding any mapping between old and new names. The mode filter, the status check, ShowSpinner and the ConferenceListAction mode must all agree on MeetingsTab and Active. If one is missed, the spinner sticks. The share button becomes CallType.ContentOnly, which the controller checks for when it starts the share selection. The rest of the file still needs a look for other old names. A test should raise a MeetingsTab/Active update and check that the spinner clears and the list fills. It should also check that a TodayTab update is ignored and that sharing posts ContentOnly.